The startup code in the application class is hard to read. In OnStartup the first command-line argument sits in a one-letter variable, and FirstInstance, which counts running copies of ZenraRo from the install folder, uses a counter named num1. It also keeps a leftover Process variable declared outside the loop that is assigned but serves no purpose. The wanted outcome is clearer names and no dead variable, with argument handling and the duplicate-instance warning behaving exactly as they do now. This makes later maintenance safer.

OnStartup reads e.Args[0] into a variable called a. It sets PublicClass.IsShortcutAccess or PublicClass.RunMinimizeForm when that value exactly equals "shortcutaccess" or "runminimizeform". FirstInstance loops over Process.GetProcesses(). It counts processes named "ZenraRo" whose MainModule.FileName equals PublicClass.RunAddress + "ZenraRo.exe". It warns only when the count is 2 or more, and it exits only when the box returns OK. The names a and num1 say nothing about what they hold. The outer Process variable is copied from the loop variable on every pass and never read after the loop, so it is clutter.

I plan to rename a to arg and num1 to count. I will drop the outer Process variable and name the loop variable process directly, so the body reads the same but without the extra assignment. I am deliberately not reworking the logic here, for example by caching the module path or handling exceptions from MainModule, because this task is readability only. The comparisons, the threshold of 2, the message text and the Environment.Exit(0) path all stay as they are.

No other code needs changes, since only locals are renamed and FirstInstance keeps its public signature. A test should pin down the unchanged behaviour. The exact-case argument matching should set the same flags, and any other value should set neither. Only a count of 2 or more should trigger the warning, and a single matching process should return without exiting.